Three problems in the main form. Cancelling the folder dialog under Add Files does not stop the add: files still get listed, probably from whatever folder the dialog last held. The before and after MB totals are one too high, so 2048 KB shows 3 MB and 500 KB shows 1. And removing a file that a stopped run has already compressed desynchronises the after-size list and the resume point, so the resumed run skips a file or lines up sizes wrongly. Cancel should add nothing, totals should be whole MB, and removing a file should leave the lists consistent.

Today btnAddFiles_Click calls folderBrowserDialog1.ShowDialog() and ignores what it returns. The handler goes on as if a folder had been picked. It runs the countTrues() type check and then adds files. A user who cancels therefore probably gets files from the dialog's previous path, or sees the no-types error after backing out. The fix is to check the dialog result and return straight away unless it is DialogResult.OK. The type check keeps its place after the dialog, and I'll update the comment so it still explains that ordering.

The totals use ((sum / 0x400) + 1) in three places: the add handler, btnRemove_Click and the after total in btnGo_Click. The + 1 makes every figure one too high, and it makes an empty or tiny set look like 1 MB. I could switch to rounding up instead. I'd rather use plain truncated division: it is simple, it gives exact whole MB for sizes like 2048 KB, and 500 KB then shows 0. What matters most is that all three sites use the same formula. lblSaved is the difference of the two label texts, so it must stay 0 when nothing shrank. I'll change all three together and reword the comments so they name each other as the sites to keep in step.

The removal bug comes from the resume design. The run loop starts at this.Position, and lstAftersize holds one entry for each file done, so index i in lstAftersize matches index i in lstFiles. btnRemove_Click removes the selected index only from lstPresize and lstFiles. If that index is below Position, it points at a file already done. Its lstAftersize entry then stays behind and shifts every later pairing. Position also stays the same, so the resumed run skips the file that has just moved into that slot. One option is to reset Position to 0 and clear lstAftersize, but that would recompress files that are already finished. The narrower fix is this: when selectedIndex < Position, also remove that index from lstAftersize and decrement Position. A removal at or above Position touches nothing that is done, so it needs no extra handling.

For the tests, the dialog-closing helper currently calls Close(), which gives no way to choose the answer. It needs a settable answer that it assigns to dialog.DialogResult, with OK as the default so existing tests behave as before. Then a test can cancel Add Files and check that the file count and lblFiles stay the same. The old test that passed an empty path is replaced by the cancel test. The expected totals drop by one: 2 instead of 3, 3 instead of 4, 4 and 3 instead of 5 and 4. The Total helper in the run tests loses its + 1.

The stop-and-resume test should select index 0 after stopping, remove it, and resume. It should then check that lstAftersize equals lstPresize, that lblProgress shows 2 and that lblSaved is 0. That pins down both the alignment and the moved resume point.